The message-handler methods in the standard button code still tag themselves with Elrevia.Delphi.System.MessageMethodAttribute. That name no longer matches where the runtime support types live. They now sit directly under Elrevia.Delphi, and sibling units such as the tool windows, color grid, month calendar, graphic controls and menu designer are switching to that path. The button's handlers for dialog keys, dialog chars, commands, button colouring and background erasing should refer to the same attribute the rest of the library uses. Otherwise this unit drifts out of step and may stop resolving.

In this unit, the button's message handlers are bound to their message numbers through an attribute: CMDialogKey to 45061, CMDialogChar to 45062, CNCommand to 48401, CNCtlColorBtn to 48437 and WMEraseBkgnd to 20. Every one is spelled with the full Elrevia.Delphi.System.MessageMethodAttribute name. Across the library, the runtime support types are being addressed directly under Elrevia.Delphi. That covers MessageMethodAttribute, TAliasTypeAttribute and TDateTime in the other units. Keeping the old System segment here would leave this file pointing at a path the rest of the code has moved off, and probably at one that will no longer resolve.

Each reference is fully qualified, so the fix is just to drop the System segment in each attribute and leave the message numbers exactly as they are. I considered adding a using directive instead. I'd rather match the fully qualified style the sibling units use, so the handlers still read the same way and nothing new enters this unit's name lookup. The handler bodies, their base calls and their signatures stay untouched. The dispatch behaviour, where Enter or Escape reaches CMDialogKey and notify code zero triggers Click, is meant to be identical.

The edge I care about is an attribute site in this file that I overlook, because it would either fail to compile or quietly bind to a stale type. I'll search the unit for any remaining Elrevia.Delphi.System qualifier beyond these five. Other units still need the same sweep. A useful test checks by reflection that each handler carries the attribute with its original message number. A second test sends a dialog key and a command to a button and confirms they still reach the handlers.